The RIA detail screen of an indexing page has two gaps. Its submit button goes out under the action id "approve", which does not match the id the screen expects for submitting. It also never offers merging, even when the page's queue list has merge turned on as a bulk action. Submit should carry the right id, and the detail screen should offer Merge, with its dialog, whenever the list enables merge.

The action list for the Ria page currently yields an action for each enabled feature: submit, route, download, split and others. The submit entry uses the id "approve" even though it is driven by SubmitEnabled, SubmitButtonName and SubmitConfiguration. Whatever dispatches on action ids probably looks for "submit", so I rename it. I still need to check the client script and any handlers for other places that rely on "approve" for this button. Merge has no flag of its own on the page. It exists only as a bulk action, so I key it off page.BulkActions: I add a merge action with a MergeDialog when an action with id "merge" is present and Enabled.

BulkActions or its Actions array may be null on older stored pages, so I use null-conditional access and compare the result with true, not a bare bool. I do not look at the bulk action's Access field here, which means the detail screen offers merge to anyone once it is enabled. That choice needs a look. IPreProcessorStage needs the Domain.PreProcessor namespace import. Tests should cover three things: submit yields "submit", merge appears only when enabled, and a null BulkActions produces no merge action and no exception.